This holder class calls device settings and the event-name check through opaque static holders such as InstanceHolder0802.ReadSetting, InstanceHolder0872.ReadDeviceSettings and HolderA056.IsEnabled. The names say nothing about what each call does, so the settings loading and the duplicate-event filter are hard to read and review. The same wrappers appear across the viewer code. The calls should go straight to the operations they stand for, so the logic can be read directly, and behaviour must stay exactly the same.

Right now, the loop over keyNames reads each setting through InstanceHolder0802.ReadSetting(deviceInfo, key, …). The device-settings path reads its list through InstanceHolder0872.ReadDeviceSettings(deviceInfo, deviceId, …, true). The duplicate-event filter asks HolderA056.IsEnabled(eventName, StringTable.GetString(36680)) whether an identical event may still go through. Each holder seems to be a thin forwarder: the first two to deviceInfo.get_RegSettings and deviceInfo.get_device_info, the third to a substring test on eventName. Related files make the same swap to get_RegSettings, string.Compare and direct control calls. I plan to inline the three calls the same way, and to update the comment that names HolderA056 so it describes the containment check.

Before I replace them, I still need to open each holder body to confirm that it only forwards its arguments. For HolderA056.IsEnabled this is the riskiest part. string.Contains is ordinal and case-sensitive, and it throws on a null argument. If the wrapper ignored case or returned false for a null eventName, the direct call would change which repeated events get dropped. The settings loop has to keep its current rules: a missing setting resets every value to zero, and an unparsable one returns false but keeps the entries already read. Int32.Parse(list[0]) still throws on non-numeric input. A test should cover three things. First, a repeated event is suppressed unless FindMatchingName matches and the name contains the marker. Second, a missing setting zeroes the values. Third, a first list entry of 0 takes the no-settings branch.